Outgoing RSS messages show article titles with entities such as &amp; or &quot; literally, so the title the reader sees no longer matches the source. Also, when an item has no author, the publication date runs straight into whatever text follows instead of ending its own line.

Right now the title goes through HtmlTagsRemover.HtmlEncode on TitleFiltered before being appended to textForSend. The title is probably already filtered and possibly already encoded elsewhere, or the destination does not expect HTML entities, so readers see escaped characters. I'll append TitleFiltered as is. I still need to check whether the send path uses an HTML parse mode. If it does, raw characters like < or & in a title could break formatting, and the escaping would belong at that point instead.

The date is written with Append rather than AppendLine so the author can follow on the same line. When Author is null or empty, nothing ends that line, so the next part of the message runs on. I'll add the newline right after the date only when the author is missing, which keeps the combined date-and-author line as before. A test should cover a titled item containing & or quotes, plus items with and without an author, checking the line breaks.